The firmware-upgrade form carries needless clutter that makes it harder to read and maintain. The key-code buffer's length is a bare 32, which is easy to get out of step with the other places that hold key codes. Several methods create throwaway locals only to use them once. The upgrade button handler builds a resource manager it never uses, and disposal goes through an odd aliasing pattern. I want the form tidied so that it reads plainly and the buffer size matches the rest of the project, with no change in what it does.

Today `key_codes` is allocated as `new byte[32]`. The main form sizes its key-code array the same way, and both are going over to a shared named length, with a companion length for the 50-byte multiple-code array. The named length must still be 32, or the buffer size changes. `ReleaseResources` copies `components` into `withBlock` and tests `is object` before disposing, which amounts to a plain null check on the field. The `DoWork` handler stores the `BSL_NumOfUSBDevices` result in a `uint` local before assigning `e.Result`. `OnHandleCreated` copies `this.Handle` into `tempHandle`, and `WndProc` copies `m.WParam.ToInt32()` into `value` just to switch on it. `btnUpgrade_MouseClick` creates a `ComponentResourceManager` and never reads it.

I will inline each of these and drop the unused resource manager instead of renaming or documenting them. Each local is used exactly once, so inlining keeps the evaluation order the same. The dispose helpers in the other forms already use a direct `components != null` check, so matching that is consistent. Constructing the resource manager probably has no side effect worth keeping, but I should confirm that before deleting it.

The one subtle point is `e.Result`. It used to box a `uint` explicitly. Now it boxes whatever `BSL_NumOfUSBDevices` returns. The completed handler probably unboxes it as `uint`, so I need to check that the native wrapper's return type really is `uint`, or the unbox will throw. A test should pin down that `key_codes` still has length 32. It should also confirm that a device count of zero and a nonzero count both reach the completed handler with the expected type, and that a malformed VID or PID still arrives there as `e.Error`. Finally, disposing the form with and without `components` set should not throw.